In the timetable save routine, the step that writes the day list XML file keeps a pointless alias of the timetable and uses it instead of the timetable itself. Clean this up so the code reads plainly, with identical output and file location.

After saving the timetable details with repTimeTableDetail.Save(true), the method copies timeTable into a local timeTable2. It then uses that copy only to build the day_NN.list file name from SequenceNumber and to pass the timetable to Xml.XmlStringFactory.CreateXmlString. This is a plain reference assignment, not a clone, so timeTable2 is the same object. The extra name suggests a copy or snapshot where there is none, and it makes a reader wonder whether the two could differ.

I drop the alias and use timeTable directly in both places. The folder creation, the UTF-8 StreamWriter with overwrite, and the returned schedule stay as they are. The one thing to confirm is that nothing reassigns timeTable between the alias and its uses; within this block nothing does. No other code refers to timeTable2, and behaviour does not change. A test should check that the day list file is still written to info/day under RootFolder, named with the two-digit sequence number, and contains the same XML as before.